The host tool can only build orders from item lines given as ITEM:QUANTITY. Carriage and other SOP additional charges cannot be put on an order from the command line. Tests that need a carriage charge have to post the charge line by hand after the order is built. That duplicates code and does not mirror how a user fills in the order form. I want the order and helper commands, and the order builder the tests use, to also accept CODE=VALUE entries. Each such entry should add a charge line for the additional charge with that code and value. The usage text should document the new form.

Today BuildOrder splits every argument on ':'. It treats the first part as a stock item code looked up in StockItems and the second as the quantity, then posts a SOPStandardItemLine for each. Nothing can produce a SOPAdditionalChargeLine. So the carriage tests construct one themselves through a Carriage() helper and set ChargeValue = 5M. Doing that outside the builder means the order command cannot reproduce those scenarios at all.

I'll keep a single argument list and tell the two kinds apart by the separator. If an entry contains '=', it is a charge. I look up SOPAdditionalCharges filtered on "Code" equal to the text before '=' and take First as StoredCharge. ChargeValue is parsed from the text after it. Otherwise the entry stays an item line. Splitting on both ':' and '=' lets one split serve both branches. Lines are posted in argument order, as a user would enter them on the form. I'm not adding a separate flag or a separate parameter for charges, because the varargs shape already feeds both the order and helper commands unchanged. The filter needs Sage.ObjectStore.

Edge cases: if no charge has the given code, First probably yields nothing and the post fails. That is acceptable for a test host, but worth a look. A malformed value makes decimal.Parse throw, the same as for quantities today. The usage string must list ITEM:QTY|CODE=VALUE for both commands. The tests should switch to passing "Carriage=5". They should still see the minimum-carriage prompt and the resulting 7.50 line total, and the charge-line count should differ per form.